Clicking "remove all" in the SBI data-row selector takes every row out of the selected list, but the rows never go back into the available value list. They simply vanish, so the user cannot pick them again. Removing all selected rows should return each one to the value list, just as copying moves rows the other way.

Right now RemoveAllSelected walks a copy of the selected view's table rows (moEnumSelectedListDataSource). It copies them because deleting a row added since the last AcceptChanges takes that row out of the collection. For each row that isn't already Deleted it calls Delete. Nothing is added to the table behind moEnumListDataSource, so the rows leave the selection but never show up in the value list. The fix mirrors what CopySelectedRows probably does in the other direction: add loDR.ItemArray to the value list's table, then delete the row.

The add has to come before Delete. Reading ItemArray from a Deleted row throws. The existing skip of rows already in the Deleted state also keeps a previously removed row from being added to the value list a second time. A test should check that the selection ends empty, that the value list holds the returned rows (here "Washer,Nut,Bolt", in whatever order that view presents them), and that the deleted-changes count still comes out as expected.